The member database backup routine is cluttered in ways that make it hard to read and easy to misread. It copies its `key` parameter into a second local name for no reason. It also builds two path strings that nothing appears to use, and they look wrong: they are wrapped in literal single quotes, and one passes a user name into a format string with no placeholder. I want this dead weight gone so the routine is easier to maintain. The backup's behaviour, file names, prompts and messages must stay exactly as they are.

Right now the method copies `key` into a local `dbkey` and tests `dbkey == "FYE"` in several places: choosing the backup file name, building the confirmation message, the "No" answer branch, and the final success message. The alias never changes, so it adds nothing. The method also builds `ICparapath` and `backuppath`. Both are quoted with literal apostrophes inside a verbatim string. The first passes `Environment.UserName` to a format with no `{0}`. These strings are probably never read. The existence check and the message both build their own unquoted path from `Environment.UserName`, and the copy logic probably does too, though I still need to check the rest of the body.

I'll remove the alias and test `key` directly at each of those sites. I'll also delete both path variables outright. I won't try to fix their quoting, because fixing them would suggest they matter and invite someone to start using a malformed path. If any hidden reference to them remains further down, the compiler will flag it. I'm not merging the repeated `string.Format` of the backups folder into one variable here. That is a reasonable follow-up, but it goes beyond a removal.

The risk is low because every comparison stays `== "FYE"` with the same literal. The file name formats, including the `MM-dd-yyyy` date and `cono.postnum` / `cono.curFY`, stay the same. A test should check three things. It should run the routine with `key` equal to "FYE" and with some other value. It should assert the file name chosen in each case. It should assert that the FYE wording, rather than the member wording, appears in both the confirmation and the completion messages.